The status process tests let three faults through. Right after Start returns, the device may not yet show as connected, so a requery of the Stop command can still see it disconnected. A forced or automatic-test run that is stopped leaves its forces on the board, and the outputs stay pinned. Statistics read while counters are being cleared can come out torn, with counter partials that disagree with the incidence group totals. The tests should expose all three faults, so that fixes to the process stay correct and none of them returns unnoticed.

The closed-loop test waits for `dev.IsConnected AndAlso dev.Actions.Count = 4`. That hides the race it should catch. `Start` sets the status to running and leaves `Dev.Connect()` to the worker thread, so there is a window in which the process runs but the device is not connected. Anything that requeries on return from `Start`, such as whether Stop can run, sees the wrong state. I want the test to assert `IsConnected` at once, as the first thing the test body does, and only then wait for the actions. To make that pass, `Start` has to connect on the caller's thread and hand the result to the worker.

In the forcing test, the outputs are driven and then `pr.Stop()` is called, but nothing checks the board afterwards. Today only the automatic test clears forces, and only when it runs out of outputs, so a stopped run leaves them set. After the run I read the board's FORCE area directly with a raw frame through `tb.Board.Handle`. I use a raw frame because the process disconnects in its `Finally`, so the device cannot be used for the read. Then I assert that the 24 bytes after the 4-byte header are all zero. The process side has to write zeros across the whole force area after the loop, for any mode other than closed loop. That also covers the automatic test's normal end, which makes its own clearing redundant.

The statistics test clears the counters once and then waits. It never checks that each cycle's values agree. `ReadStatistics` reads the 12-byte head and then the body with a second read. If a clear lands between them, the counts and the data do not match. I want one consistent read: read the counts first, then the head and body together, and drop the cycle if the counts changed.

For the test, I hook `PropertyChanged` on the last counter, probably the last value written each cycle. On each change I check two things: that the sum of the partials equals the sum of the group values, and that no partial exceeds its total. I sum as `CLng` to avoid overflow.

A single clear is too easy to miss, so I run five rounds. Each round waits for `Done` and for the incidences to fall below 10, then for them to refill to 10. Waiting for the drop as well keeps one round from finishing on stale state. The check that the first counter's partial is less than its total minus 3 moves after the loop. I assert zero disagreements only after `pr.Stop()`, so the count is final.